The how-to screen builds every page through a method named `showHowto01`, as if it only handled the first page. It actually builds whichever page `pageNo` points to. The name should say what the method does, so readers stop assuming it is page-specific.

In the Howto class, `Start` calls `showHowto01()` after grabbing the overlay stage. Both arrow handlers also call it, after `hideMain()` and a change to `pageNo`. The method builds its MovieClip from "swf/howto.swf:Howto0" plus `pageNo`, so it is a general page builder. The "01" suffix is misleading and suggests a family of sibling methods that does not exist. I'll rename it to `showHowto` and update the three call sites. Leaving the old name with a comment wouldn't fix the misreading at the point of each call. The body stays as it is, including the single-digit page assumption noted in the comment.

The method is private, so the rename shouldn't reach beyond this class. I'll still search the project for any string-based reference such as SendMessage before I'm sure. Behaviour doesn't change, so the check is that the class compiles and page navigation still works in both directions. This goes with the other naming cleanups I'm making elsewhere, such as `bockToStart` becoming `backToStart`.